The mapping profiles fail to compile against the newer AutoMapper version we are upgrading to. Some member options and construction callbacks use API forms that the newer release no longer supports. The profiles need to build again, with the same mapping results for PropertyMetadata and the related DTOs, so the upgrade can go ahead.

In the TypeExtensionService profile, the PropertyMetadata to ChildPropertyMetadataDto map fills Type with a ResolveUsing lambda that calls SerializationHelper.TypeToString on PropertyType. The newer AutoMapper API drops ResolveUsing in favour of MapFrom, and MapFrom with an ordinary lambda does the same thing here. The value is computed from the source and written to Type. I don't need a custom IValueResolver, because the lambda only uses the source object. Name already uses MapFrom, so the member configuration will now look the same throughout. One thing to check is that MapFrom may behave differently with null sources. TypeToString runs on PropertyType, and that is probably always set.

The same upgrade touches the sibling profiles. They need ResolveUsing changed to MapFrom, and the throwing ConstructUsing lambdas need the two-argument (src, ctx) form. A test should map a PropertyMetadata and check that Type equals TypeToString of its PropertyType. It should also check that AssertConfigurationIsValid still passes.